In the fund list refresh, the index of the first row with a claimable reward sits in a local called `num`, which says nothing about what it holds. It needs a descriptive name so the scroll-into-view logic reads clearly, with no change in behaviour.

Right now the refresh clears `_fundItemList` and sets `num` to -1. For each entry in `fundList` it inits a panel, which passes `isCanAward` by ref. The first time `isCanAward` is true while `num` is still -1, it stores that row index. After repositioning the grid and resetting the scroll view, it hands `num` to `UIUtil.SetScrollViewPosByIndex`. The comment above the declaration already explains the meaning, but the name hides it at all three places it is used.

I'm renaming the local to `firstAwardIndex` at its declaration, the check, the assignment and the scroll call. A rename is the whole fix. The -1 sentinel, the first-match-only condition and the call order all stay as they are. Because the name is local to the method, nothing else has to change here. No new test is needed beyond confirming the list still scrolls to the first claimable row, and leaves the position as before when no row is claimable.